A device type rule, such as a page's alldevicetypesmatch or an address box's device type lists, that names a base type with a variant id (for example "Dinion_HD_1080p_HDR_vid00") does not match that base type's OEM device the way the bare base type does. It should, so that variant-qualified rules apply to OEM hardware as well.

RcppUtil.AllDeviceTypesMatch already accepts "Dinion_HD_1080p_HDR" for a device of type RTCAM_7000D, so the mapping from an OEM device to its base type exists somewhere. A rule entry carrying a variant suffix like "_vid00" probably fails because the code compares the whole string, or splits off the variant only after it has resolved the type, so the OEM fallback never sees "Dinion_HD_1080p_HDR". Rather than listing every base-plus-variant combination in the OEM table, I want to strip the variant id from the rule entry first and then run the same base-type and OEM check that the plain name already goes through.

I still need to check that a rule with a variant id keeps matching the device's own type exactly, and that an unknown suffix cannot map one type onto another. The test should build an RcppDevice of type RTCAM_7000D and assert that it matches both "Dinion_HD_1080p_HDR" and "Dinion_HD_1080p_HDR_vid00".